The saved building operations (create, upgrade, skip timer, collect, view video ad, relocate, and converting to and from an advanced building) still sit on their own operation base in their own namespace. Donations, mail actions, watchtower collection and the other operations now share one common operation base. Because of this, building operations cannot be stored, sent and read back through the same path, and code has to treat them separately. They should join the shared operation family, so that every saved player operation follows one model and comes back as its own type.

Each of the eight building operation classes is sealed and derives from OperationState inside GameLogic.Buildings. Each one keeps its payload in public fields marked with the Json attribute: ConfigId and Slot, Slot alone, SourceSlot and TargetSlot, or Slot and AdvancedBuildingId. ViewVideoAdOperation has no fields at all. Every class has an empty constructor, which the doc comment on CreateBuildingOperation says is there for deserialization. Nearby operations are moving onto the shared base DNF in namespace A. DonateOperation, CollectWatchtowerResourcesOperation and the mail operations now derive from A.DNF. The building ones are left behind on OperationState.

The fix is to move the whole file into namespace A and make every class derive from DNF. I also add a using for GameLogic, because the base members, such as the OperationType override that the other operations implement, probably need it now that the file no longer sits under GameLogic. I could leave OperationState in place and make it inherit from DNF, but that keeps a second layer that nothing else in the family uses. Putting the building operations straight on DNF matches how the other operations are converted. Most of the classes also take the short names that code in namespace A appears to expect: GZF, YZF, SZF, WZF, UZF, OZF and XZF. ViewVideoAdOperation keeps its name and only changes its base.

There are a few details to watch. The empty constructors have to stay, since reading an operation back by its tag creates the object first and then fills in the Json fields. The field names stay exactly the same, so saved payloads keep their keys. ViewVideoAdOperation has no fields, so it has to read back as its own type from the tag alone. I still need to check that each class's operation-type override still compiles against DNF and returns the same type as before. Two classes could map to the same tag, and then one would be read back as the other.

Everything that names these classes by their old full names under GameLogic.Buildings has to be updated. That includes the code that applies or dispatches them and any type registries. Some files will probably need a using for A. Anything written against OperationState specifically needs a look too, in case that base has no remaining users afterwards.

A test should build each building operation with its fields set and write it out through JOF.DA. It should then read it back with JOF.UA<DNF>, the way the new pending-operations test does for DonateOperation and the watchtower operation. It should assert that the concrete type is the same and that Slot, ConfigId, SourceSlot, TargetSlot and AdvancedBuildingId come back unchanged. The fieldless ViewVideoAdOperation needs its own check. It would also help to apply one round-tripped operation, such as collect, to a game and see that it gives the same result as the original.